When an appbar toolbar is docked, it is sized from the work area, which already leaves out the taskbar and other appbars. The strip then comes out too short or too narrow, or lands in the wrong place. It should be requested against the full primary screen and let the shell move it clear of the taskbar and other appbars.

At the moment, the size of the monitor used to build the appbar rectangle comes from SystemParameters.WorkArea.Width and Height, passed through the same matrix transform as the window's ActualWidth/ActualHeight. The work area is the space left after the taskbar and docked appbars take theirs. The QUERYPOS request that follows expects the whole edge, and the shell makes that adjustment itself. So the space used by the taskbar and other appbars gets taken off twice. The strip falls short along the edge, and a work-area height or width is treated as if it were measured from the screen origin. I plan to use SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight instead, and to change the comment to match.

The primary-screen values are in device-independent units, just like the work area values. That keeps the existing matrix transform correct. Both the Left/Right and Top/Bottom branches use this vector, so both edges change together. The values only describe the primary monitor, so this probably won't position things correctly on other monitors. That needs a separate look. A test should dock the strip to each edge with the taskbar on the same edge and on a neighbouring edge. The strip should span the free length, not overlap the taskbar, and leave no gap where the taskbar's width was subtracted twice.